The numeric and date-time search filter code still refers to the filter operators by an old set of names (the BE/BB/EE/EB relative-time operators, and LE, GE, NEQ, SUBSTRING, NSUBSTRING). The rest of the server is moving to the single naming scheme used by the shared PT_FILTEROPS operator set, so the old names need to go. The filter code should use that scheme throughout and behave exactly as before. Operator validation, the mapping of relative-time operators to plain comparisons, and query building must all stay the same, so searches return the same results.

This file builds numeric and date-time filters from a PT_FILTEROPS comparison operator. Two of the setup paths first check for the four relative-time operators, BE, BB, EE and EB. For those they require a DATETIME field, set the type to DATETIME, map the operator to a plain one (BE to LT, BB to GT, EE to LE, EB to GE), and treat comparisonValue as an offset from now. Otherwise they accept only LT, GT, LE, GE, EQ, SUBSTRING, NEQ and NSUBSTRING and throw PTSInvalidArgumentException for anything else. The absolute-date path runs the same eight-operator check. Two query builders then branch on the int operator. EQ and SUBSTRING become an equals query, NEQ and NSUBSTRING become an equals query wrapped in an outer query, and the four ordering operators become less-than or greater-than queries, with the inclusive flag set only for LE and GE.

All of this is written against the old operator names. The same migration is happening elsewhere: other code is dropping PTMarshalersConst, PT_OBJECTS, PTResultCode and similar holders for the PT_* constant sets. So I move this file onto the PT_FILTEROP_* names. The relative set becomes RELATIVE_LT, RELATIVE_GT, RELATIVE_LTE and RELATIVE_GTE. The plain set becomes LT, GT, LTE, GTE, EQ, CONTAINS, NE and DOESNOTCONTAIN.

I keep this a straight rename. The repeated allow-lists and the two near-identical builders could be merged into shared helpers, but that is a behaviour-sensitive refactor and separate work. Each rename has to be checked one by one, because the old names do not match the new ones in an obvious way. BE means "relative less-than" and EB means "relative greater-or-equal", and I need to keep that pairing exactly. The mapping each relative operator gets must also match the plain operator it mapped to before, so RELATIVE_LTE goes to LTE and RELATIVE_GTE goes to GTE. SUBSTRING maps to CONTAINS and NSUBSTRING to DOESNOTCONTAIN, and they still take the equals and not-equals branches. Numeric fields have no substring match.

The rename is only safe if the new members have the same underlying values as the old ones. The builders compare an int against (int)-cast members, and callers may pass raw integers. I still need to confirm that in the enum definition. The exception text concatenates comparisonOperator. If that is the enum type, the message probably now shows the new member name, which anyone matching on log text should know about. The explanatory comments still use the BE/BB/EE/EB and SUBSTRING shorthand. They stay accurate about behaviour, but I may add the new names beside them.

Beyond this file, every other place that still uses the old PT_FILTER_* names needs the same treatment. That probably includes other filter classes and callers that build these filters. I also need a look at whether anything outside the server still compiles against the old names before they can be retired.

Tests should pin down the following. Each relative operator on a DATETIME field produces the correct plain operator. A relative operator on a non-DATETIME field is rejected. All eight plain operators are accepted on the numeric and absolute-date paths. An out-of-range operator value still throws the invalid-argument exception. On the query side, CONTAINS yields the same equals query as EQ, DOESNOTCONTAIN yields the same negated structure as NE, and LTE and GTE set the inclusive flag while LT and GT do not.